When a query in the viewer fails, for example because it names a column that doesn't exist, the user just sees an empty or partial grid with no explanation. Also, because the query text is shared across every open viewer, setting SQL on one viewer silently changes the query of others. A failed query should report its error instead of showing the grid, and each viewer should keep its own query.

Right now bwLoadData_DoWork fills dt through a SqlCeDataAdapter. If Fill throws, the BackgroundWorker still raises RunWorkerCompleted, and that handler calls Populatefromquery unconditionally. So the grid shows whatever rows dt holds, and the error is lost. The fix is to check e.Error in the completed handler, show "The query failed: " plus the message, and return before populating. I don't wrap DoWork in a try/catch because the worker already carries the exception to the UI thread, and reporting there keeps MessageBox off the background thread. Separately, msSQL is static, so two viewers open at the same time share one query text. That is a real hazard with modal viewers opened from different query forms, so I'm making it an instance field. While here, I'm disposing the adapter in DoWork and the FrmExport in CmdExport_Click with using declarations. This matches the callers elsewhere, which now dispose their frmView.

A test should open frmView with SQL selecting a nonexistent column from ldsout1. It should assert that exactly one message appears, that it starts with "The query failed: ", and that the grid is never made visible.